In the level editor, clicking a plane picks its grid cell by dividing the hit position by a fixed 2. That only holds while the cell spacing happens to be 2. If the spacing changes, clicks land on the wrong cell or go out of range. The click-to-cell mapping should follow the configured cell spacing in both editor scripts.

For both mouse buttons, CreateLevelScript turns the raycast hit into grid indices. It negates the integer-cast x position and divides it by the literal 2, and it divides the integer-cast z position by 2. The placement comments describe planes sitting at -X*2 and Z*2, which CreateLevelScript2 spells out as -(X*width) and Z*width with width 2. So the literal 2 is really a copy of `width`, and it breaks silently if `width` changes. The fix is to divide by `width` in both conversions. That keeps inversion and placement tied to one value, and it is cleaner than keeping a second constant in sync. CreateLevelScript2 needs the same change in its two raycast handlers.

Edge cases: integer division truncates toward zero, and the cast truncates before the division. If a hit object is not exactly on a grid point, or a collider is not a grid plane, the result could be off by one or out of bounds for Planes. The existing fruit-cycling logic is not affected. A test should place planes with a non-2 `width`, raycast onto a known cell, and check that both buttons resolve to that (x, y).